The alerts shown after a failed Game Center login and after a purchase restore (success or failure) appear without a close button. Players should be able to dismiss these messages the same way as other alerts, instead of being left with a panel they cannot close.

Right now the Game Center login failure callback and both branches of the restore callback call ViewManager.AlertPanelView.Init with useCloseButton: false. Show is called before Init, so Init fills a panel that is already visible, and it is set up without a close button. These are plain result messages with nothing left for the player to choose, so hiding the close button has no purpose. I am not adding a new way to dismiss the panel. I am dropping the explicit argument so these calls use the same Init defaults as other alerts. That is probably a visible close button, but I still need to check the default in AlertPanelView, or whether the parameter still exists there at all.

I keep the Show-then-Init order unchanged so the visible panel still gets its text. I also need to look for any other caller that passes useCloseButton: false for a message that can be dismissed. A test should trigger a login failure, a restore success and a restore failure, and check each time that the alert shows the right UI text, has a close button, and closes cleanly.